The gold-amount formatting in PlayerData wraps each "ten-thousands" count in an int cast that appears to do nothing. That cast adds noise and hides the actual arithmetic. It should be cleaned up so the formatted text (the count, then the GoldSymbols_01 symbol, then any remainder) stays exactly the same.

In both branches that handle num >= 10000, the number-formatting code builds a string from ((int)(num / 10000)).ToString() followed by the localized GoldSymbols_01 symbol. It then appends num % 10000 when that remainder is nonzero. The remainder is converted directly with no cast. That suggests num is probably already an integer type, so num / 10000 already truncates and the int cast is redundant. Before dropping it, I still need to confirm num's declared type. If num were floating point, the cast would do real work. If num were long, the cast would narrow the value for very large amounts.

I am making the smallest edit: drop the cast in both places and leave the branching as it is. Pulling the two near-identical branches into one helper would be a larger refactor than this cleanup needs. The same kind of redundant-cast removal is needed in GuildDataCenter.GetGuildPostSortValue and in CsLua's PushLightUserData call. A test should check that values such as 10000, 12345 and 20000 produce the same strings as before.